Gold earned while the app was closed should be paid exactly once per start. Today it is recomputed from the stored save time whenever the battle members initialize, so a later screen can pay again, and an earlier save can erase the absence.

Right now `UserData.Initialize` only writes a first save for a new player, one with no `LastSaveTime`. `BattleMemberController.Initialize` works out the absence itself, as now minus `GetLastSaveTime()`, capped by `GetAutoAttackTime()`. Its comment relies on the payment saving, so that a second call finds no time left. That ties correctness to call order. If anything saves between startup and this call, the absence is lost. If the save time is still old when another screen initializes, the same absence is paid again.

I'll measure the seconds away once in `UserData.Initialize`, before anything in this start can save, and keep them in a static field. A take-once accessor returns them and resets them to 0, so only the first caller is paid. A new player gets 0. Negative or zero values are already skipped by the `> 0` check after the `Math.Min`. `BattleMemberController` switches to the accessor and its comment changes to match.

Tests should pin two things. After a restart, a second `Initialize` pays nothing even with an old `LastSaveTime`. A save file without `LastSaveTime` pays nothing on restart.